The column-chooser context menus for the goods grids still refer to an older set of parameter names: GoodDescription, GoodNumber, BalanceCost, WarehouseCost, ProductGrossWeight, ProductUserFields, the ExpDT sender and recipient fields, and others. The grids themselves now create their columns under a single shared set of parameters (position, name, TN VED code, netto/brutto, invoice cost, consignor/consignee and so on). Each menu should offer exactly the columns its grid really has, under that same vocabulary. Otherwise menu items cannot find their columns, and the different kinds of grids drift apart.

Several kinds of goods grid get their column-chooser menu built here. A ContextMenu is filled through CreateMenuItemByParameter, and some items are grouped under "Количество" and "Вес" submenus. A few items get a caption override: the physical-volume pair has its Header replaced, and the individual invoice, sender and recipient items are given a short caption. User fields are added separately. For each one, GetColumn is called with the shared user-field parameter plus the field's FieldName, and the resulting column goes into Tag. Today all of this uses names such as GoodDescription, GoodNumber, ProductTemplateNumber, BalanceCost, WarehouseCost, GoodMassQuantity, ProductGrossWeight, ProductPackagesCount, ProductAdditionalMeasureQuantity/Type, ProductOriginCountry, ProductUserFields and the ExpDT* individual sender/recipient/export-code values.

The grids now create their columns from a consolidated ParameterType vocabulary: Position, Name, TnvedCode, OriginCountry, Brutto, Netto, InvoiceCost, InvoiceCostCurrency, QtyTransp and so on. The matching column creation and other menus are being moved the same way. The menu item and the grid column are tied together by the parameter value, so a menu that still asks for the old name no longer points at the column the grid builds. These menus have to ask for the same values the grids create their columns under.

I am not doing this as a one-to-one rename. Several slots change what they offer. The two cost items after LGotsCategory become OriginCountry and InvoiceCost. The volume pair becomes PhysicalQty1 and PhysicalQtyUnit1, and it keeps its custom headers. In the export kind, the sender block becomes Consignor with OriginCountry, ConsignorRegion, ConsignorCity and ConsignorStreetHouse. The recipient block becomes Consignee with ConsigneeCountry, ConsigneeRegion, ConsigneeCity and ConsigneeStreetHouse, and the old export-code items are no longer offered. The "Инд. отправитель (ИО)" and "Инд. получатель (ИП)" captions stay on the new consignor/consignee items. I could keep the old names as aliases in the enum so this file compiles unchanged. That would leave two names for one column and keep the grids inconsistent, which is exactly what this work is meant to remove. So I switch every reference here.

Many values stay as they are: CustomsCost, GoodsHSCode, GoodsAdditionalCode, LGotsCategory, ProductTaxesPaymentsCode, ProductPosition, ProductId, BalanceCount, ProductGoodsCount, IndividualInvoice, ProductPackagingType, the PM* items, GoodsTNVEDCode and ProductGoodBarCode. These probably still match columns the grids create, but each is worth a quick check against the grid definitions. A menu item whose parameter has no column is the failure I most want to avoid, and it is unclear what CreateMenuItemByParameter does in that case.

User fields need the same treatment in every kind. ProductUserFields becomes UserField in each GetColumn call, and the comments naming the shared parameter are updated. The lookup still uses the pair of parameter and FieldName, so two settings with the same FieldName still resolve to the same column. That behaviour does not change. The item order inside each menu and inside the submenus stays as it is, so users see the same layout, with new meanings only in the slots listed above.

A test should build each kind's menu against the grid that kind creates. It should check that every parameter-based item resolves to an existing column. It should check that the overridden headers on the volume pair and on the consignor/consignee items survive. It should also check that user-field items find their columns through the UserField parameter and the FieldName. Finally, the project has to compile with the old names gone, which catches any reference I missed here or elsewhere.